The workspace terminal view no longer compiles against the current shared code. References to the dispatcher queue and its timer are ambiguous because both Windows.System and Microsoft.UI.Dispatching are imported, and it still uses the old names for the colour-resolution result and the default terminal font face. The terminal should build again and start in the system font face.

The terminal view imports Windows.System, which has its own DispatcherQueue, and it also needs the WinUI Microsoft.UI.Dispatching types. The bare names DispatcherQueue and DispatcherQueueTimer therefore probably resolve ambiguously. I'll add file-level using aliases that point both names at Microsoft.UI.Dispatching. I prefer that to fully qualifying every use, because the class body can stay as it is. Several sibling pages have the same clash and get the same aliases, and CommandCenterPage qualifies DispatcherQueuePriority inline. The alias style matches what those neighbours do.

Two member references also need updating. In Flush, the foreground from TerminalColors.Resolve is now read as Fg, not the lowercase fg element. The default _family now comes from TerminalSettings.Face.System rather than Face.Cascadia, so a fresh terminal starts on the system face instead of Cascadia. I still need to check that TerminalSettings.Family maps System to a sensible family name. A test should cover that a new TerminalView builds and draws a run with the resolved foreground and the expected default font family. Other callers of Resolve's old fg name probably need the same rename.